The literacy find activities (What Is, I Spy, What Do You See, What Do You Hear, Different Graphemes For Same Sound and Different Sounds For Same Grapheme) cannot be run in the test host. Picking one in the simulation panel only reports that it is not available yet. They should start from the simulator like Vocabulary does, using the right view and model for the KK or LORRENIX app and enough word data to play. That way their flows can be covered by the same tests as the others.

The simulation test currently picks WhatIs as its example of an activity that is not available. It selects it in DropdownActivity, clicks BtnStart and expects "- The activity WhatIs is not available yet\n" in TxtMessage. Once the host builds the find activity prefabs, WhatIs starts, so that check would fail. The check itself is still worth keeping, so I need another activity the host still does not build. Read is probably such an activity, but I need to confirm it is really not wired before relying on it. I'm swapping the activity, not removing the check, because the guard message is behaviour I want pinned down. The Vocabulary part that follows stays the same.

The find activities need more fixture data: pictures, graphemes and sounds to ask about. So the word list the host loads grows, and WordsFollowTheLanguageAndTheRulesOfAnActivity has to change its totals. WordsManager.words.Count() and the unfiltered filterByRules count both go from 7 to 18. The tag-filtered results stay exactly "cat","hat" and "cat","hat","red", so the new words must not carry the z01.s01.vocabulary or z01.s02.sw tags. The fr_FR list is still "chat","rat", so the new words probably have no French value, or the French list is filtered separately. That needs a look. The test should pin the exact total and leave the tag and language results unchanged, so that new fixture words can't silently leak into existing lessons.